The example host's action handling (component-manager, property-manager, assay-download) lives only inside its argument loop. The screen-opening test therefore copies that switch, and its copy sends any unrecognised action to the assay download screen. The tests should exercise the host's real action handling, and an unknown action should be reported as unknown rather than quietly running something. That way the tests and the host cannot drift apart.

Right now the host's main loop switches on each argument. It resolves IValvariaComponentManager, IValvariaPropertyManager or IValvariaExternalAssayDownloadManager from the Unity container and calls the generate method. For anything else it writes an error to Console.Error and returns 1. The test that checks the ShowScreenEvent duplicates this switch. Its default branch runs the assay download, so a typo in a test case would still pass if the assay screen happened to match. The duplication is the real cause: the test never touches the host's mapping.

I'll pull the switch out into a public static method on Program. It takes the container and the action, runs the matching manager and returns true, or returns false for an unknown action. The loop keeps its current error message and exit code of 1, and the test calls the method and asserts true. Returning a bool fits better than throwing, because the caller still owns the error text and exit code. The test should pin down that each known action returns true and raises the expected screen factory key, and that an unknown action returns false without raising anything.